Several scripts use vague or misleading local names: a one-letter out value for the currency result in the buy-out-stun click handler, and names like "next", "tempTransform" and "Spat" elsewhere. Rename them so they say what they hold. Behaviour must stay exactly the same.

In BuyOutStunButton the OnClick handler declares `int c` and passes it as the out argument to VirtualCurrencyManager.Spend, along with the amount from GetBuyOutDazeAmount and currency index 0. If Spend succeeds, it calls BuyOutDaze. If not, it passes `c` to HUDScript.Instance.ShowNotEnoughCoinsMenu. The name `c` tells a reader nothing about what Spend reports back. I'll rename it to `iCurrency`, which follows the `i` prefix already used for integer counts like `iCoins`. Both uses, the out argument and the failure-branch call, must change together.

The same cleanup goes into the other scripts as pure renames: the foreach variable in the IAP crediting loop, the effect position and splat object in FishControllerScript, and the panel z value in HUDScript. HUDScript also references StatsManager.HighestFishKilledInSingleRoundSingleRound, which has a doubled suffix. Fixing that name has to happen together with the property in StatsManager, which still needs a look. Nothing here changes logic, so a test only needs to confirm that a failed Spend still shows the not-enough-coins menu with the value Spend reports.